The console driver copies the whole scene collection every time it dispatches Start, Update or RunInvokes. That is twice per simulated frame, plus at every start. These copies are needless and add allocation churn over long runs. Objects should be iterated directly while behaviour stays the same.

Right now every dispatch loop in Program calls scene.ToList() before it enumerates. That covers the first Start pass, the Update and RunInvokes passes inside the per-frame loop, and the Start pass after SceneManager.loading swaps in the new camera and cancel button. Each frame therefore builds two throwaway lists just to call SendMessage on each entry. I want to enumerate scene directly in all four places so the loop no longer allocates a copy each frame.

The snapshot only matters if something changes the collection during enumeration. So I still need to check whether any Start, Update or RunInvokes handler can add or remove scene objects. Direct enumeration of a plain List would then throw. The scene-load path calls Add before its Start loop, not inside it, so that case looks fine. If nothing else in the file uses LINQ, the System.Linq import can probably go too. A test should run several frames and a scene load. It should confirm that each object still receives Start once and Update and RunInvokes once per frame, in the same order as before.